When checking the service fails, the app just logs the error and leaves the loader spinning, and the user gets no message. Also, matching an employee against a work group's responsibles treats partial ID matches as hits. Failures should be reported to the user, and only exact IDs should match.

In the ValidateService path, the catch block only calls Logger.Log. The loader was probably turned on before the call, so after an exception it stays on screen with no explanation. I'll make the catch hide it with Common.DisplayLoader(false) and show Common.ShowToast(AppResource.ServiceIsNotAvailable, 2). The view model's SavePlaces and the update pages are getting the same ServiceIsNotAvailable toast on failure, so this keeps the failure feedback consistent. It is worth checking whether any other paths in this method also leave the loader showing.

When userType is decided, the code loops over every responsible in response.WorkGroups and tests responsible.EmployeeId.Contains(empId). That is a substring test, so a short ID matches any longer ID that contains it and can set userType to 0 by mistake. Equals requires an exact match. Case and whitespace differences would now fail to match, which is probably fine if the IDs come from the same source. A test should check that an ID which is only a substring of a responsible's ID no longer gets userType 0, while an exact match still does.